The MySQL command editor form no longer lines up with the base design classes it derives from and uses. Its references to the parent editor's metaclass, the design-utils parameter type, the create-new style type, the two factory overrides and several frame metaclasses do not match the names those classes expose now, so the form cannot build or be created from the designer. It needs to build and behave as before: the same tabs with the same frame kinds, the same constructors, and a metaclass that still chains to its parent. The query, stored-procedure and connection editors need the same alignment.

Right now TMyCommandEditorForm.DoInit builds four tabs before calling base.DoInit, which expects the frame fields to be set already. SQL and macros use the generic TDASQLFrame and TDAMacrosFrame. Parameters and the stored-procedure call use the MySQL frames TMyParamsFrame and TMySPCallFrame. Each tab is reached through a metaclass instance written as __Class.__instance. The form has two constructors, one taking an owner and a DACDesignUtilsClass and one taking an owner, a Dummy int and a TCustomForm.TCreateNewKind. Its nested __Class metaclass derives from TDASQLEditorForm.__Class, sets FClassParent to that class's __instance, and overrides two Create overloads that call those constructors.

The cause is that none of those names match the base types any more. The sibling editors show what the base side exposes now. The design-utils type is TDADesignUtilsAlias.__n4de4d4d89b3c32c55de11d1f. The create-new style type is TCustomForm.__n0be0df517a220723ab663310. The owner-plus-utils factory is __n44d8890f883820620ec58307 and the other one is CreateNew. TMyParamsFrame and TMySPCallFrame are reached through Meta.Instance. TDASQLFrame, TDAMacrosFrame and TDASQLEditorForm expose nested metaclasses whose shared instance member is __nb235c1e93c71e7796b98d39c. Why these members carry such unclear names I can't say. For now I simply match them exactly, because an override only compiles if it names the base's virtual method and signature precisely.

I am keeping this file's own nested class as __Class with a static __instance rather than renaming it to Meta the way the query and stored-procedure editors do. The connection editor keeps __Class too. Other code probably reaches TMyCommandEditorForm.__Class.__instance, and renaming it would widen the change with no gain. That still needs a look before I settle it. The constructor and factory bodies stay as they are, and the frames are still created before base.DoInit. I am only re-pointing types and member names.

On edge cases, the default s = 0 on the create-new constructor and its override stays valid, since a literal 0 converts to any enum type. The casts to TDAParamsFrame and TDASPCallFrame on the MySQL frames still depend on those frames deriving from the generic ones, and that does not change. Both factory overrides have to keep a signature identical to the base, or the compiler will report a method with nothing to override. The same updates go into the query, stored-procedure and connection editors, and any other MySQL design forms built on these bases probably need the same treatment.

A test should check three things. First, that the metaclass instance's FClassParent is the TDASQLEditerForm metaclass instance, so class lookups still walk upward. Second, that both factory methods return a TMyCommandEditorForm. Third, that after initialization the parameter and SP-call tabs hold TMyParamsFrame and TMySPCallFrame, while the SQL and macros tabs hold the generic frames.